When a TextBox is bound to a fixed-point field's DataString, the field takes each keystroke as it is typed. Partial input such as "." or ".1" goes into the field right away, so the value changes in the middle of editing. The field should keep its value while the user types and take the text only when Enter is pressed. After that, the box should show the field's own formatting, for example "0.125".

Today the fixed-point field's BindDataString builds a UIBindingFormat between the control property and "DataString" and binds it at once. That probably pushes every text change straight into the field, so a half-typed ".1" is parsed and stored before the user is done. The project has a text binding, UIBindingText, whose QuickBond appears to take its value on commit rather than on every change. I'll route BindDataString through it and keep the same ctrl, property, format argument order. I'd rather reuse that path than add a commit mode to UIBindingFormat.

If text is only taken on commit, text that is not a number can reach a ranged value. So RangeData.InRange should reject a string that does not parse as a double, unless the bounds themselves are strings. The test types ".125" character by character and asserts Data is still 0.0. It then raises OnKeyDown with Enter and expects Data to be 0.125 and the box to read "0.125".